Opening the menu while the map or inventory is open does not bring that window back when the menu closes. The open/closed state of both windows should be remembered from before the menu opens, so that closing the menu restores exactly what the player had open.

The menu toggle calls CloseAllWindow before it reaches the enabled branch. That branch then stores mapEnabled into m_mapEnable and inventoryEnabled into m_inventoryEnabledOnMenu. By that point CloseAllWindow has probably already shut both windows, so the saved values are likely always false. The comment says the saved state is meant to let closing the menu reopen the inventory (and the map the same way), but it records the state after the close rather than before. That is why nothing comes back.

The smallest fix is to read mapEnabled and inventoryEnabled into locals just before CloseAllWindow and store those locals in the enabled branch. I'm not moving the assignments above CloseAllWindow, because they belong inside the prevState != enabled check. Moving them would overwrite the saved state even when the menu state isn't actually changing. Also, since the snapshot is taken after the CanCloseCurrentWindow early return, a refused close leaves the saved state untouched.

A test should open the inventory (and separately the map), open the menu, close it, and check that the same window is open again. It should also check that neither window reappears when neither was open before.